When a contract is loaded without an own code, the account flags (allowzeroordisabled, allowPOAOption, allowDeletes, isbrokerage) are looked up using the contract number instead of the own code, so they usually come back empty or wrong. Loading the brokerage control records also fails outright when the first query returns no rows. The follow-up account lookup pulls in the own account of every brokerage row, not only the one being loaded. Flags should come from the right accounts, be limited to the current firm and record, and an empty result should load nothing rather than fail.

Right now, when lcOownCode is empty, the AcMaster_view query filters on account equal to ds.Tables[0].Rows[0][0]. The comment says plainly that column zero is EContractNo, so the query compares an account code against a contract number. It will rarely match, and if it does, it matches the wrong account. The flags that drive allowzeroordisabled, allowPOAOption, allowDeletes and isbrokerage then come from nothing or from the wrong ledger. The intent is clearly the row's own code, so I will index the row by the "OwnCode" column name rather than by position. Naming the column also means a later change to column order cannot break this again.

The Cntrl_normalbrkg query builds "and nid=" from ds.Tables[0].Rows[0]["nid"] with no check that a row exists. If the first query returns nothing, Rows[0] throws before any SQL runs. The same unguarded read appears in the fallback branch that builds the AcMaster_view query from ds when ds1 is empty. I will guard both with Rows.Count > 0 and emit the literal NULL otherwise. An equality comparison against NULL never matches, so the query still runs, still returns the expected columns, and simply yields no rows. That keeps the table shapes that later code probably depends on. Skipping the query or returning early would leave ds1 without the table the caller expects, and I would need to look at every consumer to make that safe. The NULL literal keeps the change local.

The account subquery has a separate problem. Its first half, "Select ownccode as account From cntrl_normalbrkg", has no Where clause at all. Only the second half of the Union is filtered by firmNo and normalbrkg_nid. So the IN list holds every own code in the whole table, for every firm, plus the party codes of the current record. The returned accounts and flags are therefore far broader than the record being loaded. I will give the first half the same firmNo and normalbrkg_nid filter as the second half, in both branches. In the ds1 branch the nid comes from ds1.Tables[0].Rows[0]; in the fallback branch it comes from ds with the same NULL guard.

Some edge cases remain. The ds1 branch reads ds1.Tables[0].Rows[0] without a guard. The condition that selects that branch probably already ensures rows exist, but I should confirm it. The first-hunk lookup also reads ds.Tables[0].Rows[0] unguarded, and I need to check whether an empty ds can reach that point. If OwnCode is DBNull, ToString gives an empty string and the filter becomes account = '', which matches nothing. The existing quote escaping stays in place. The nid values are numeric keys taken from the database and trimmed, as before.

Nothing else in the file needs to change for this. Callers receive the same tables with the same columns, only with correct or empty contents. The comments next to these lookups should describe the new behaviour: the lookup uses OwnCode, and the fallback uses none when both results are empty.

Tests should cover four cases. With no own code, the flags returned must belong to the first row's OwnCode account. With an empty first result set, the load must complete without an exception and produce empty control and account tables. With several firms and several brokerage records in cntrl_normalbrkg, the account table must contain only the own and party codes of the loaded record in the current firm. The ds1 and fallback branches should return the same accounts for equivalent data.